The startup test checks `fixture.game.gameState` for the title screen, and that state can be changed by tests that ran before it on the shared fixture. It should check the state the game actually starts in. The key-handling test should also confirm that pressing Escape on the title screen leaves the game there.

The fixture is shared across tests. Right now `theWindowStartsOnTheTitleScreen` reads `fixture.game.gameState` directly. The key-handling test drives the game with Enter and Escape, so if it runs first, the startup test sees whatever state it left behind and not the state at startup. The fixture constructor already waits in a loop until the title screen comes, asserting "the title screen did not come" on timeout. That is the right moment to record the initial state in a new `firstState` field, before the frame timer is stopped. The startup test then asserts on that captured value.

In the key test, I also want to cover Escape on the title screen. Pressing it twice before Enter should leave `gameState` at `titleScreen`. That needs checking either way, because Escape might otherwise back out or close the game. After that check, the existing Enter-to-`stageSelect` check continues unchanged.